The main menu buttons no longer build cleanly. The game now has its own `EventManager` for game events, so the unqualified name clashes with the audio `EventManager`. Hover and keyboard or gamepad selection must still play the "ButtonSelect" sound through the audio system.

Right now `OnPointerEnter` and `OnSelect` both call `EventManager.Instance.PostEvent("ButtonSelect", EventAction.PlaySound, ...)` and pass `EventManager.Instance.gameObject` as the target. The project now has a game-side `EventManager` with `TriggerEvent(GameEvent)`, which the test `Commands` uses. Because the file probably also imports the `Fabric` namespace, the bare name is either ambiguous or binds to the game's class, and that class has no `PostEvent`. I could rename the game's class, add a using alias, or drop the `Fabric` import. Writing `Fabric.EventManager` at each call site is the most local fix, and it leaves no doubt which manager gets the sound. `EventAction` has no clash, so I leave it unqualified.

The same ambiguity hits every weapon that posts sounds. That covers the laser, default, spread and shotgun weapons, and the sword's hit, start and stop cues. Each of those needs the same qualification, and the sword's stop must keep targeting the same cue its start plays. A test should check that both pointer enter, driven by the `point` command, and selection post "ButtonSelect" to Fabric's manager object.